On the shift maintenance page (班次维护), clicking Update writes every bound field back to the database, even a field whose DbOptionType is set to query-only. Query-only fields should be read and filtered on but never saved, so a stray edit cannot change stored data.

As I understand it, the update action builds its SET list from every data-bound control on the page. It probably checks only that a control maps to a column, and ignores the DbOptionType the control exposes through IBaseControl. So a control marked DbOptionTypes.Query still gets saved. The fix belongs in the update-building code, which I still need to locate. There it should skip controls whose option type is query-only. I could clear the value on the form instead, but that would hide the user's input. Filtering at the point where the statement is built keeps the form unchanged and only limits what gets written. I need to check that insert handles this the same way.

The test opens 班次维护 and selects the second row, which it expects to be ObjID 2. It switches txtUseFlag to Query, types "0", confirms the update with Yes, and asserts that PptShift's UseFlag for ObjID 2 is still "1". The test needs a using for Zenrolor.Controls.Base to reach IBaseControl.